The per-actor buff list on ActorDummy has an unclear, unreadable field name, so code that stores passive-skill buffs on an actor is hard to follow. It should have a descriptive name, and behaviour must stay exactly as it is.

ParsePassivitySkill in BattleBuffManager walks each actor's skills and sorts the buff data. Kinds 7, 8 and 38 go to the shared battle buff list. A kind-13 buff whose valueType is not 1, or any buff with a negative m_BuffType, goes onto the actor's own list through actorDummy.ࡲ, and the summary comment uses that name too. Several other ActorDummy fields are getting readable names in the same pass, and this list is one of them.

I rename it to buffList instead of adding an alias property. ActorData's isAvatar alias is being dropped for the same reason: an alias keeps the unclear name alive and gives the field two names. Every other reference to ࡲ in the project probably needs updating too, and I still need to search for those. The routing conditions stay as they are. A test should confirm the code compiles and that kind-13 buffs with valueType other than 1, and negative kinds, still end up in the actor's buffList and not in the returned shared list.